The generated PLO message classes do not reliably produce XML in the element order the schema's sequences require. XmlSerializer may write child elements in whatever order reflection reports, so output such as an allergy entry with UUID, StartDato, SlutDato, AllergiKodeStruktur, OverskriftTekst and BehandlerIdentifikator can fail schema validation or be misread by the converter. Serialized messages should follow the schema order every time and round-trip cleanly.

Today the properties on this allergy class carry only DataMemberAttribute. That attribute means nothing to XmlSerializer, so element order falls back to member declaration order as reflection reports it, and that order is not guaranteed. The schema defines these children as a sequence, so any drift gives documents that fail validation. The sibling classes (the binary, child-exam and reference structures) have the same gap, and some enum values have broken XmlEnum names, such as a duplicate "image" and an escaped "\u00E5". Those also stop XmlSerializer from working on the message types at all.

I'll give each serialized member an explicit XmlElementAttribute Order that matches the schema sequence: UUID 0, StartDato 1, SlutDato 2, AllergiKodeStruktur 3, OverskriftTekst 4, BehandlerIdentifikator 6. I'm not reordering the property declarations. Explicit Order survives regeneration and does not depend on reflection. The catch is that XmlSerializer throws once any member of a type has an Order and another serialized member lacks one. So the member at position 5 needs its own ordered element or array attribute, and I still need to confirm that. The StartDatoSpecified-style flags must stay ignored by the serializer rather than take an order slot, which also needs a look.

A test should serialize each generated type, including both the image and image1 codes and the collection types, through XmlSerializer. It should assert that child elements appear in schema order, that the output validates against the schema, and that deserializing gives the same values back, including unset DateTimes controlled by the Specified flags.